This file no longer builds. The global device registry's collection of LVD nodes has been renamed to `DicoNodeLvDs`, and it now answers membership through `Contains` instead of `ContainsKey`. The DC system proxy still uses the old name and method when it looks up and binds its electronic LVD node. It needs to compile again and keep the same node lookup and binding behaviour as before.

The proxy touches the registry in three places, all through `CompasMonitoringGlobals.Devices.DicoNodeLVDs`. First, when `_electronicNodeIdList` is empty, it checks whether node `120u + MyDcSystem.Id` exists and adds that id. Second, it checks that the first id in the list is present before binding. Third, it indexes the collection to assign `MyNodeLvd`. The registry now exposes `DicoNodeLvDs` with `Contains` and an indexer. The smallest fix is to point all three uses at the new member. I keep the conditions exactly as they are: the empty-list guard, the `MyNodeLvd == null` check, and the bind-once behaviour that keeps the first node even if the collection changes later.

I need to confirm that `Contains` on the new type tests keys. If it tested values, the guard would always fail and no node would ever bind. I also need the indexer to take the same unsigned id. A test should cover two cases. A system with id 2 should bind node 122 when it is present, and a second call should keep the first node.